The GUI tooltip file and a sibling file do not compile. They import the Visual agent part as if it were a namespace, and the tooltip file also carries imports it does not use. Both need to build cleanly so the library and its new engine tests can compile and run.

The tooltip file has `using LORDELOR.agent.Visual;`. Visual is a class: Agent holds it as `public Visual VisualPart`. A plain using directive cannot name a type, so compilation stops here. The file probably uses nested types or static members of Visual without qualification, so I'm switching to `using static LORDELOR.agent.Visual;`. That keeps those short names working without editing every use site. The other approach, dropping the import and qualifying each reference as Visual.X, would touch far more lines for no gain. The sibling file has the identical directive and gets the same fix.

While I'm in the header I'm removing imports of LORDELOR.agent.map, the entourage namespace, gui.dock and audio. The file probably uses nothing from them, and some may not resolve at all. I still need to confirm each one against the file body, since a wrong removal only shows up as a missing-type error. The real check is that the library builds and the engine tests compile and pass.